When the given jobId matches no row in the jobs list, the controller action that builds the column/field setup for a job crashes with an index-out-of-range error. A stale or deleted job ID should not break the page. The action should treat a missing job as having no profile and a kind of 0, unless a jobType other than -1 is passed, and carry on.

The action calls Helper.GetJobs(true), filters with Select($"ID = {jobId}"), and takes element [0]. DataTable.Select returns an empty array when nothing matches, so indexing throws before anything else runs. The code then reads PROFILEID and KIND from that row, and both reads already fall back to 0 when the value is blank. So the simplest fix is to take FirstOrDefault() instead of [0] and add a `_job != null` guard to both conditions. A missing row then falls into the same zero defaults as an empty column. With a zero profile id, the `_jobProfileId > 0` branch is skipped and fields stays null, which is the path a job without a profile already takes. An explicit jobType other than -1 still wins for _kind, because the null check sits only in the fallback branch.

The other controller action that looks up a job row and reads PROFILEID the same way needs the same treatment. I also need to check that System.Linq is imported in both files. A test should call the action with a nonexistent jobId, both with jobType -1 and with an explicit jobType, and confirm it returns normally with profile 0.